Across the codebase, local variables and parameters carry cryptic abbreviations like keg, keyg, bcd, zredz or skarr, or misleading ones like person on a generic record. They make the code hard to read and review. They should get descriptive names that say what each holds. Behaviour must stay exactly the same.

In this method I create a MongoKeyGroup called keg and hook its ErrorFired to MyUser_ErrorFired. I call LeseKeyGroupGroupId with erst and store the result in keyg. I check keyg for null, log "GroupID not found" and return null. Otherwise it goes into AssignedGroup on the returned KeyCompoundExtended. The names keg and keyg differ by a single letter and say nothing about which is the lookup object and which is the result, so I rename them mongoGroup and gruppe. That matches the naming in the sibling files, such as mongoZuordnung and datenbankBarcode.

This is a pure rename. The event subscription, the null check, the log text and the returned object stay as they are. The old name keyg is used at two later spots, the null check and the AssignedGroup initializer, and both must change with it, or the build breaks. The other short names in this method, like erst, usr and mand, I leave for now. The compiler is the real test here. Any existing test of the group lookup should pass unchanged.